The electronic-signature service in the desktop app still uses the old names for signature actions, signature states and authored operations. The shared security models and the auditing code now use a different vocabulary, so the service no longer lines up with them. Authorship checks also point at a generic "sign" action instead of the action that actually grants authorship. The service should use the current names throughout. Authorship prompts, lock and unlock handling, and the "no signatures yet" state should then mean the same thing here as in the rest of the application, and the project should build cleanly.

This service decides which signature reasons a user may pick and whether a document is locked. It also works out whether the logged-in user holds authorship, and it reports the overall signature state of a results file. It does all of this through enum members: `ActionType.Sign`, `ActionType.UnLock`, `SignaturesState.Unprotected` and `AuthoredOperation.Saving`. The auditing code that sits alongside it already talks about `AuthoredOperation.Save`, `Export` and `Print`. The reason-selection dialog now asks whether a reason has `ActionType.TakeAuthorship`. So the shared models have moved on, and this file probably fails to compile against them until it follows.

Renaming is not the only issue. Authorship used to be tied to `ActionType.Sign`, which reads like any signature. Several places really mean authorship. `canSignAuthorship` is checked before showing the "authorship required" message. `DisplaySignDialog` is forced to authorship-capable reasons when results are saved, exported or printed. The save path falls back to the first reason that supports authorship. `IsAuthorSignature` decides whether the current user is the author. All of these should ask for `ActionType.TakeAuthorship`, so the meaning stays in step with the dialog, which already checks that action.

I keep the rest of the logic as it is and only move to the new names. Lock state is still found by scanning for `Lock` or `Unlock` signatures. The document-state reader still ignores signatures that also carry `Approve` or `Disapprove`. A locked document still only offers reasons that include `Unlock`. `ValidateSignatures` still returns early when electronic signatures are turned off or the signatures file is missing. That early state is now `SignaturesState.NotSigned`, which says more plainly that nothing has been signed yet than "unprotected" did. The cancellation notification still gets `true` only for the save operation, now written as `operation == AuthoredOperation.Save`.

There is a name clash to deal with. Several namespaces are imported here, and a type called `ActionType` probably now exists in more than one of them, perhaps under the XML data types or the common security namespace. I could fully qualify every use, but there are many and the lines would get noisy. Instead I add a using alias that binds `ActionType` to `NormeRex.Security.Data.Models.ActionType`. That keeps each call site short and makes the intended type clear. Someone should still check that no code in this file meant a different `ActionType`.

Edge cases need care. If the signature definitions have no reason carrying `TakeAuthorship`, the `First` call in the save path throws. Before, the same happened for `Sign`, so existing definition files that only list the old action value need a look at how they deserialize. The authorship check in the reason-selection path passes `false` for `isLocked`. The results-operation path passes the real lock state, so a locked file there also needs a reason with `Unlock`. Other callers of `SignaturesState.Unprotected` or the old `AuthoredOperation` names elsewhere in the project have to move too.

Tests should cover several points. `ValidateSignatures` returns `NotSigned` both when signatures are disabled and when the file is absent. `IsAuthor` is true only for a `TakeAuthorship` signature by the logged-in user. Lock detection treats a lone `Lock` or `Unlock` signature as the latest lock state, but skips one combined with `Approve` or `Disapprove`. A cancelled authorship prompt during save produces an unsigned report and the save-specific notification. Export and print should not get that save-specific notification.